When a user enters collected amounts on a sale, the sum may exceed the sale amount by up to 0.05 (with two money decimals) without a warning. That is ten times the intended half-unit rounding tolerance, so real overpayments get accepted. The tolerance should be half of the last displayed money digit.

Right now, when a detail's FactAmount is edited, the sales screen sums the collected amounts. It warns and zeroes the edited line only if the absolute sum minus the absolute vo.Amount is greater than 5 × 10^-FormatMoneyPoint. With FormatMoneyPoint 2, that allows 0.05. Half a unit of the second decimal is 0.005, so the exponent is off by one. The comment repeats the same wrong figure. I'll change the exponent to -FormatMoneyPoint - 1 so the tolerance becomes 0.005, and fix the comment to match. The comparison stays strict, so an excess of exactly the tolerance is still accepted.

The same off-by-one expression appears in the purchase payment check and in the wholesale received-amount check, along with its comment. Those should get the same fix so the three screens agree. A shared helper is tempting, but I'm keeping each edit local and minimal. A test should pin down three cases at two decimals: an overage of 0.004 passes, an overage of 0.01 warns and zeroes, and an overage of 0.05 now warns as well.